The data-access helper no longer accepts `RdbmsType.MsSql2008` as the database type. SQL Server is now selected through `RdbmsType.SqlServer`. The hostel bed master methods still build their stored-procedure parameters with the old value, along with many other business-layer APIs, so they fail to build against the updated helper. They should target SQL Server through the supported value and otherwise behave as before.

In this file, both bed master methods create a `CommandExecutor` from the connection string in the `Setting` application hashtable. Each then builds an `SpParameters` with `RdbmsType.MsSql2008` and adds parameters such as `@BedId`, `@BuildingId`, `@BlockId` and `@Action`. The helper's enum now names SQL Server as `SqlServer`, so every `MsSql2008` reference has to move to it. I could alias the old name in the enum, but the same replacement is already going across the block master, assign-bed, staff and attendance APIs. A single supported name is cleaner than keeping a version-specific one around.

This is a straight swap in both constructor calls. The parameter names, DbTypes, directions, table names and the `Action.ToLower() == "save"` branch all stay as they are. What still needs a look is whether `SqlServer` maps to the same provider and parameter prefix handling the helper used for `MsSql2008`. If it does not, the `@`-prefixed names could bind differently. A test should run the bed master list and save paths against a database and check that the parameters reach the stored procedure and that the "Bed Master" table comes back populated.